In TestRouteFollower's NextPoint, the index of the current point within the route is stored in a variable named `ttt`. The name says nothing about what it holds, which makes the forward and backward stepping logic hard to follow and easy to get wrong when editing. Please rename it to something descriptive, with no change in behaviour.

NextPoint looks up the current point's position with currentRoute.points.IndexOf(currentPoint) and stores it in `ttt`. It uses that value three ways. If it is 0, the counter resets and "RespawnTrain" is raised. Going forward, it checks `ttt + 1` against points.Count. Going backward, it checks `ttt - 1 >= 0`. With a meaningless name, each of those bounds checks reads like magic arithmetic. I'm renaming it to `curIndex`, which says exactly what it is: the current point's index in the current route.

This is a pure rename inside one method. The variable is local, so no other file or caller is affected. I only need to make sure every use in NextPoint is updated, including any in the unchanged middle section that I should still check, so it keeps compiling. Behaviour stays the same, including the case where IndexOf returns -1, so I'm not adding tests. Existing behaviour around respawn and route ends should just stay as it is.